Scene items such as SSceneItemBase still depend on the old battle layer. They wait on battleMain.IsBattleStart(), they parent under battleMain.mainPlayer's scene camera transform, and they convert positions with fightMap.ChangePos. They should follow the current scene and hero setup instead, so that they load and sit correctly in the battle scene.

Right now SSceneItemBase.Init refuses to start loading unless battleMain.IsBattleStart() is true. Once the model loads, it parents the transform under battleMain.mainPlayer.GetSceneCameraTran(). SetTransform then runs m_worldPos through fightMap.ChangePos. The sibling drop and blood-bag classes are moving to the scene manager's m_isInitBattleScene flag, HeroMain.singleton.modelUnit.sceneCameraTarget and raw positions. If this class keeps the battleMain and fightMap path, the scene items would gate and place themselves differently from everything around them.

I'll make the same three replacements here and keep the m_startLoad and m_released guards as they are. The comment about needing mainPlayer to exist at load time now applies to HeroMain.singleton and its modelUnit. Neither is null-checked before SetParent, so that still needs a look. Assigning m_worldPos directly assumes server positions are already scene space, which the drop-item comments now say. A test should check that the item doesn't load before the battle scene is initialised, that it ends up parented to the hero's sceneCameraTarget, and that its world position equals m_worldPos.